The registry-backed tests for DordeDor write and read the top-level VELRARA key by taking the trailing-backslash constant and stripping the slash each time with TrimEnd('\\'). That expression turns up in the constructor, in the Stash helper and several times in the uninstall test, which makes the tests noisy and easy to get wrong when a new one is added. I want the bare key path available directly, with the subkey prefix derived from it, so each call reads plainly. Test behaviour and coverage should stay exactly the same.

Right now the test class has one constant, Velrara, holding the VELRARA key under HKEY_LOCAL_MACHINE\Software with a trailing backslash. That form suits building subkey paths such as Velrara + "DalveLin". But the stash and log values (OPOSInstallerLog, COStash, UseStash) live on the VELRARA key itself. So every place that touches them calls Velrara.TrimEnd('\\'): the constructor's OPOSInstallerLog setup, the Stash reader, and the four SetValue calls in UninstallUnregistersOrReregistersAndDeletesTheStash. The strip is repeated logic, and it has to be remembered every time.

I'll put the bare path first as VelraraKey and define Velrara as VelraraKey plus a backslash. Every call site then uses whichever form it needs, with no string surgery at runtime. Both are compile-time constants, so concatenating them in a const declaration is fine. I considered the reverse, keeping Velrara primary and adding a second literal for the bare key. That would spell the path twice and let the two drift apart. Deriving one from the other keeps one source of truth.

Velrara's value must stay exactly what it was, trailing backslash included, because the DalveLin subkey calls and any other Velrara + "..." users keep working only if the prefix is unchanged. VelraraKey has to match the old TrimEnd result, which is the literal without its final backslash. That holds, since the original ended in exactly one backslash. I also need to swap every remaining TrimEnd('\\') on Velrara in the class, not only the ones I spot first, so the pattern doesn't linger. Other files may change alongside this, so I should check that nothing there relies on the exact name Velrara in a way that breaks.

No new test is needed; this is a pure refactor. The existing ones should pin the behaviour down. Stash must still read COStash and UseStash back as null after uninstall. The registrations and log assertions in the uninstall test must still pass in both the UseStash "1" and "0" cases. If those pass, both constants point at the same keys as before.